The query-string builder routes every value through a private formatting helper that mostly repeats what a plain invariant-culture conversion already does. Part of a wider cleanup: collapse it into the public builder and keep its documented behaviour on that builder, so callers see it.

Today `QueryBuilder(key, value)` escapes the key and hands the value to a private `Format`. That returns an empty string for null, "true"/"false" for bools, and otherwise `Convert.ToString(value, CultureInfo.InvariantCulture)`. The null branch is redundant: the object overload of `Convert.ToString` with a provider already gives an empty string for null, so the key is still sent with an empty value. Enums still come out as their name and numbers in the invariant culture. So I call `Convert.ToString` inline and move the doc comment onto the public method.

The bool branch is the one real difference. Without it, bools format as "True"/"False", so I drop bools from the comment. Whether the backend parses bool query parameters case-insensitively still needs a look before I rely on it. The dictionary overload just joins pairs with "&" and needs no change. A test should pin a null value giving "key=", an enum giving its name, and a decimal formatting with a period under a non-invariant current culture. It should also pin the bool casing the backend actually receives.